Two data-collection faults need fixing and guarding with tests. The daily re-initialisation of stored source values fails for any data source with no storage limit, so the whole clean-up aborts and no source's values get trimmed. The file-system watcher also fails to pick up a file change when a source without an address, such as a value-injected source, exists among the data sources. Both should work: sources without a limit keep every value while the others are trimmed, and a watched file is collected when written. Each fix needs a test that would catch a regression.

Two faults sit behind this. The first is in the value re-initialisation. It groups stored values by source and asks `GetValuesToKeep` which ones survive for the source's `StorageLimitType`. That method handles the count and timespan cases and throws `NotSupportedException` in its default branch, and `StorageLimitType.Undefined` has no case of its own. So one source with no limit aborts the whole rebuild before anything is deleted. Limited sources are then never trimmed either. The second fault is in the watcher's source matching. It calls `d.Address.Equals(addressToMatch)`, which fails when a source has no address, and value-injected sources have none. Any injected source in the database therefore breaks matching for every watched file.

The fixes are small. `Undefined` gets its own case that returns all values, so a source with no limit keeps everything. I keep the throwing default for types that truly lack a case. In the watcher I turn the comparison around to `addressToMatch.Equals(d.Address)`, so a null address simply fails to match. Filtering out null addresses first would also work, but the reversed call is shorter and has the same effect. I still need to look at whether the audit entry written when a source is saved records `d.GetType().Name`. If it does, a `CharSeparatedFlatFileDataSource` would be logged under the subclass name, and code looking for changed sources by entity type would probably miss it. Recording `typeof(DataSource).Name` there is likely needed for a newly added flat-file source to be noticed.

Most of the work is in the tests. Several tests need an injected source, and `EvaluateGreaterThan20` already builds one inline. I pull that into an `InjectedSource(limit, limitData)` helper that also sets `StorageLimitType` and `StorageLimitDataString`, and `EvaluateGreaterThan20` calls it instead of building its own source.

The re-initialisation test creates three injected sources. One has no limit, one has `MaxCount` with "1", and one has `Timespan` with "01:00:00". Each gets a value two hours old and a value from now. After `ReinitializeAutoIncrementCounter`, the per-source counts should be two, one and one. For both limited sources the survivor should be the value "0", the newest. The two-hour-old value falls outside both the count of one and the one-hour span, so the expected counts are exact. Reading the survivor with `Last` assumes `GetDataSourceValues` returns values in a stable order. With only one value left per limited source, that is harmless.

The watcher test runs end to end. It makes a fresh temp folder and saves an injected source first, so an addressless source is really present. It then saves a flat-file source on `w.txt` in that folder with `WhenModified` polling, separator ";", row 0 and field 1. I record a timestamp before saving and pass it to `CheckForChangedDataSourcesAndHandleChanged` on a new `FileSystemWatcherEngine`, so the engine treats the source as added while the server runs and creates its watcher. Then I write "Hall;42.5" to the file. Collection happens asynchronously, so the test polls for a value for that source up to 50 times with 100 ms sleeps. It deletes the folder before asserting, so a failure does not leave a temp directory behind, and then asserts the value is "42.5". Using `value?.Value` makes a timeout show up as a clear mismatch against null rather than a null-reference error.

Edge cases worth keeping in mind: `DeleteWhenRead` is false, so the file still exists when the folder is deleted. The value date comes from the file read, so no timestamp parsing is involved. The new usings cover `Linq`, `Threading` and the engines namespace.